The saved-animal list on the current game is becoming a fixed array instead of a growable list, which breaks the rewards panel. It must still show "N Animals saved", award that many experience points, and still add fifteen placeholder animals in its debug setup.

Right now the rewards panel treats Game.current.characterSaveDatas as a list. It reads Count for the "{0} Animals saved" text and for expRewards[i] in case 2. In the debug branch, which sets islandsLiberated to 3, it calls Add fifteen times with a new CharacterSaveData. Once the field is an array, neither Count nor Add exists. So I switch the two reads to Length and replace the Add with appending to the array and assigning the result back. The panel's behaviour stays the same.

For the append I use System.Linq.Enumerable.Append and ToArray, fully qualified, so the file's using lines stay untouched. Copying the array fifteen times is wasteful, but this only runs in a debug path. Array.Resize or building one batch would also work. If the array can be null, Append throws, so I still need to check whether Game always initializes it. A test should pin two things: expRewards for the animals row equals the array length, and the debug path grows it by exactly fifteen. CalculateExpToGain still has to run before the coroutine starts, since the coroutine reads expRewards.